The live and setup window test classes each keep their own copy of the status-label reader and the combo-box "choose by prefix" helper. The two `Choose` copies have already drifted apart. The tests should use one shared, consistent way of doing these things.

Right now `LiveWindowTests` and `SetupWindowTests` both derive from `WindowTest`, and each defines a private `Status` property that reads the "status" label's text. Each also defines a `Choose` method. The two `Choose` methods behave differently. The live version selects the first item whose text starts with the prefix, returns, and throws `InvalidOperationException` if nothing matches. The setup version loops through every item, so it ends up selecting the last match, and it silently does nothing when there is no match. A mistyped prefix in a setup test could therefore pass without anyone noticing.

I'm moving both helpers into `WindowTest` as protected members. `Choose` becomes static and keeps the first-match-and-throw behaviour, because a missing option should fail loudly. After that, both test classes drop their local copies.

The setup tests now inherit the stricter behaviour, so some of them may start throwing or pick a different item. Those call sites still need a look: any that relied on the last match or on having no match must be adjusted.